The direction arrow gizmo that TriggerBalance draws in the Scene view has no proper arrowhead. Its two head strokes run sideways from the tip instead of slanting back along the shaft. I want a real arrowhead so designers can read at a glance which way the trigger faces.

Right now the gizmo code computes arrowPoint as triggerEdgeCenter plus transform.forward times ARROW_LINE_LENGTH. It then computes arrowTarget with exactly the same expression, so arrowTarget equals arrowPoint. The two head lines therefore go from the tip to the tip offset by plus or minus transform.right times ARROW_LINE_WIDTH. That gives a flat bar perpendicular to the shaft at its end, a "T" shape rather than an arrow. The bug is simply a duplicated expression where a point set back from the tip was meant.

The smallest fix is to base arrowTarget on arrowPoint and pull it back along the shaft by ARROW_LINE_WIDTH, subtracting transform.forward times that width. The existing right and left offsets then produce two strokes slanting back to either side. Reusing ARROW_LINE_WIDTH for the setback means no new constant is needed, and the head keeps roughly 45-degree flanks. If the width ever exceeds the length, the head would reach past the edge center, which is worth keeping in mind. This is editor-only drawing, so a visual check in the Scene view is the practical test.